XLSX support is incomplete. Saving a workbook to a stream hands back a stream that is positioned at its end, so reading it back fails unless the caller rewinds it first. A worksheet's print area is dropped on save. A protected sheet's "select unlocked cells" setting is lost when the file is read. Workbooks written to a file or to a stream should read back with all of these settings intact.

When the stream is built, the package is written and then optionally encrypted, and the stream goes to the caller as is. Its position is wherever writing left it, which is probably the end. So handing it straight to ReadXLSX reads nothing. Rewinding once, after the optional EncryptPackageStream swap, covers both the plain and the encrypted stream. In the protection reader, the switch matches "selectUnlockedCell", but the attribute is named "selectUnlockedCells", so that flag never gets cleared. The new worksheet writer emits the plural name, so the two would disagree.

For print areas, the loop that collects styles per sheet is the natural place to add each sheet's GetPrintArea() result to defineCellNameList when HasPrintArea is set. That puts it next to the other defined names rather than in a separate pass. I still need to check that the defined-name writer emits the print area with its sheet scope. A test should write a workbook to a file and to a stream and read both back. It should check the print area, the protection flags, and that the stream is readable without a manual seek.